Writes of word data to the PLC save area give wrong or failing range warnings. A WL write that ends exactly on the last valid word still pops up "WL addr + Count > 511", even though the data is accepted and stored. An LW write with a large start address and count can fail in the range check itself instead of showing its warning. The warnings should match the real limits and never crash.

In the WL branch the warning fires when StartAddr + Count > 511, but the guard that decides whether to store uses CInt(StartAddr) + CInt(Count) <= 512. A range that ends on the last word, such as start 500 with count 12, passes the guard and is written, yet the user still gets the error box. I'll change the warning to > 512 and update its text, so the message and the guard agree on the same limit. In the LW branch the warning adds StartAddr and LWCount in their own types before comparing with UInt16.MaxValue. If those are narrow unsigned types, which is likely, the sum can overflow and throw before the message appears. The store guard already widens both sides with CInt, so I'll widen StartAddr the same way in the warning. Clamping the values instead would hide bad input, so I'm not doing that.

The WL warning still adds StartAddr + Count without widening. Its bounds are small, but the types still need a look. Tests should pin down that WL start 500 with count 12 shows no message and stores the data. Start 500 with count 13 should warn and skip the write. An LW start near UInt16.MaxValue with a large LWCount should warn without throwing and should not store.